The unpack worker thread class uses unclear local names that make the code harder to read than it should be. The thread variable is called `thrd`, the parameter of `UnpackFile` is called `fileT`, and the found progress bar is held in a variable called `container`, which is misleading. Elsewhere in the updater, names like `splt`, `isSuccess` (which is set when sending fails) and `timeLeft` (which is really elapsed time) have the same problem. The names should say what the values are, so maintainers can follow the unpack flow without guessing. Behaviour must stay exactly the same.

Right now the unpack loop takes a file off `WaitList`, adds it to `_currentUnpackFiles`, and starts a lowest-priority thread on `UnpackFile`, passing the file as an object. `UnpackFile` casts that object to the `FileInfo` struct, deletes any existing file at `MyFilePath.Path`, and on the main thread adds the file to `HandleFileList`. It then finds the "PbStatus" progress bar in the list item's container, turns it orange and clears `IsIndeterminate`. If anything throws, the catch block casts the parameter again and removes it from `_currentUnpackFiles`. The logic is fine. The problem is only naming: `thrd` and `fileT` are abbreviations, and `container` holds the progress bar, not the item container that `ContainerFromItem` returns. That mismatch is exactly what trips up a reader.

I rename them to `unpackThread`, `fileToUnpack` and `progressBar`. Using `fileToUnpack` for the parameter fits the name the loop already uses for the item it hands over, so the value reads the same on both sides of `Thread.Start`. The XML doc `param` tag has to follow the parameter rename, and so does the cast in the catch block. Missing that cast would break the build, since the old name would no longer exist there. I am not restructuring anything, for example by changing the parameter type, because the `ParameterizedThreadStart` signature needs `object`.

The same cleanup applies to related spots. In the file-list reader, `splt` becomes `lineParts`. In the error logger, `isSuccess` is set to true when `response.Wait()` throws and then triggers the write to the error file, so it really means the send failed. Renaming it to `isSendFailed` fixes that misleading name without flipping any logic. In `OnDownloadSpeedChange`, the second argument is used as milliseconds for a bytes-per-second figure, so `elapsedMillis` fits better than `timeLeft`. The version check reads the stream straight into `new Version` instead of reusing `url`; whether `url` is still needed elsewhere in that method needs a look. One detail in the speed calculation: if `elapsedMillis` is 0, the double division still yields infinity or NaN as before, so nothing changes there.

No new tests are needed beyond a build. The existing behaviour should stay fixed: a failed unpack still removes the file from `_currentUnpackFiles`, and a failed log post still writes the error file.